In the hamburger-making screen, after the last layer is placed the button slides back in showing the first layer's sprite, as though another layer could be added. It should stay away until close is used, and come back with the first layer then.

When the button's slide out to x 14 finishes, the onComplete callback reads Count, which the increment has already raised by then. It sets hamburgItem's sprite to sprites[Count % sprites.Count], resets the item's position, activates it and slides the button back to x 5. After the final layer, Count equals sprites.Count, so the modulo wraps to index 0 and the button returns showing the first layer even though the burger is finished. The old comment says close restores that state anyway. So the early return is harmless to close, which probably resets Count and brings the button back itself, though I still need to check that close really does this.

The fix is to return early from the callback when Count == sprites.Count and to index sprites[Count] directly, which drops the modulo. I prefer this to guarding before the tween starts, because the button should still slide out on the last click. A test should check that the button stays at x 14 with the item inactive after the last layer, and that close brings it back with the first sprite.